The loop that fills the lenses list view looks up each lens description in two steps. It builds a filtered sequence into a temporary and then takes its first element. It should do this in one plain expression, with the same output and the same failure behaviour, so the code is easier to read.

For each LensParameter in LensParams.Items, the loop sets a local `lens` to mLenses.Items.Where matching l.Id against lensParam.LensId. It then calls lens.First().Description to get the text for the new ListViewItem. The temporary adds noise but does nothing else. First with a predicate does the same filtering and picks the same element. It also throws InvalidOperationException when nothing matches, just as Where followed by First does. I could switch to FirstOrDefault to cope with a missing lens. That would change behaviour, though: it would put a null reference somewhere new, or need a fallback description. I keep this as a pure refactor and do not touch the missing-id case.

Nothing else in the loop changes. The sphere formatting with "+0.00;-0.00" and the subitems stay as they are. A test should check that a list of parameters whose LensIds match known lenses gives the same descriptions in the same order as before.